In combat, the Focus (Wait) button has no effect today. A player who clicks it expects the turn to end with any unused AP turned into Ara, so that the enemies act and the next turn starts with that Ara added to the round's normal gain. Without this, banking leftover AP is impossible and the button is misleading. Make Focus work in battle.

The combat scene subscribes its handlers when combat starts, such as grid-cell clicks and the spell border shown around action processing, and unsubscribes them when combat ends. Nothing in the scene listens for Events.WaitAction, though, so whatever the meditation button broadcasts goes nowhere. I'll add a listener for Events.WaitAction next to the existing subscriptions and remove it in the matching teardown, so a later battle never handles the event twice. Building on EndTurn rather than writing separate turn logic keeps the spellbox closing and the "Turn Ended" child context identical to a normal end of turn.

The Wait handler reads the player's AP first, adds Ara equal to that AP times Constants.araGainedPerAPWhileWaiting, drops AP to zero through AdjustAP, and then calls EndTurn. The order matters: AP has to be read before it is cleared. Both adjustments are awaited and use battle.context. The test in the other file expects a rate of two Ara per AP, so I'll check that the constant holds that value. It will start a wolf battle, note 3 AP and 0 Ara, click the meditation button, wait for turnsTaken to increase, and expect 3*2+1 Ara with no logged errors other than missing-sprite ones.